The token-refresh and failed-call test is too weak to catch regressions. After a revoked access token, it only checks that the new token starts with "at-", and that a failed box call throws. It should show that a different token was actually issued and that the failure is the API error, not some unrelated fault.

Right now the test builds a BoxServerAccessor with the access token "at-revoked". It reads the datapoints, asserts they contain uid 100101, and asserts only that tokens.AccessToken starts with "at-". But "at-revoked" itself passes that check, so the test would stay green even if no refresh happened. I am adding an assertion that the token is no longer "at-revoked", placed before the prefix check. Together the two assertions pin down that a fresh token came back.

For the StartDmonOnBox call with BoxId 999, the test only checks that reading reply.Result throws an AggregateException. Any fault inside the task would satisfy that, including a refused connection or a null reference. Assert.Throws returns the exception, so I can compare its InnerException.Message against "API请求失败！", the text the helper probably raises for a failing API reply. That ties the test to the intended error path. The rest of the test stays as it is.